The installed-version check misreads versions whose minor number is 1 or 10. A minor of 1 is added as a whole 1.0, so the result reads as one major version higher. Asking for such a version gives the wrong answer. Registry subkeys opened while reading the service pack should also be released.

The code splits each version name into parts and adds the minor part to the major one as a fraction, dividing by ten while the value is greater than 1. The comparison is strict, so a minor of exactly 1 is never divided and is added as 1.0. A minor of 10 is divided once to 1.0 and then stops. Either way "x.1" becomes x+1 and matches the wrong requested version. Changing the condition to greater-than-or-equal keeps dividing until the value is below 1. Then 1 and 10 both become 0.1. Values like 5 in "3.5" and 0 are unaffected. I am also updating the comment above the loop, which currently describes the old behaviour.

While I'm here, the service-pack read opens a subkey with OpenSubKey and never disposes it. I'll hold that key in a using block so the handle is released after GetValue. The exact double comparison with the requested version stays as it is. A test should pin down that a minor of 1 produces x.1 rather than x+1, and that 3.5 still matches 3.5.